The ActiveX helper module carries an import it does not seem to need. Its comment on the table of Windows system colour indexes also gives no hint that index 25 is unused. Readers should be able to line up table positions with OLE colour values &H800000nn without being surprised by the gap.

The module maps Windows system colour indexes, starting at COLOR_SCROLLBAR = 0, to KnownColor values. It does this because Mono's ColorTranslator treats system colours as plain RGB. The comment above systemColorIndexes names only the start of the range. Windows leaves index 25 undefined, so anyone counting positions to check the table against OLE colour &H800000nn would stumble at that point. I will say so directly in the comment. That is cheaper and clearer than restructuring the table, and whatever the table holds at that position probably still needs a look to confirm it matches.

The System.ComponentModel import at the top looks unused, since KnownColor comes from System.Drawing. Before dropping it I need to confirm the focus-tracking code does not rely on something from that namespace, such as CancelEventArgs for Validating, or that a project-level import already covers it. The check is simply that the project still builds. Behaviour does not change, so no new test is needed.